The paddle controller has grown clumsy, making it hard to read and risky to change. Values are copied into throwaway locals before use, for example to clamp the ball's vertical speed, to place the three walls, and to loop over the child cylinders when recolouring them. Objects are allocated only to be overwritten straight away. The collision-exit handler looks up the ball's Rigidbody a second time. I want this tidied so each piece of logic reads directly, while the game behaves exactly as it does now: same bounces, wall positions, colours, saved data and ball lookup.

The controller routes many values through temporaries that add nothing. In the velocity clamp, when the ball's vertical speed is at least 50 or at most -50, it sets a local int y to 40 or -40 and copies it into the velocity vector. In the wall setup it copies leftMost, rightMost and topMost into floats named y, y1 and y2 before writing them to a wall position. Every child-cylinder loop aliases childCylinder as tempArray and caches its Length in tempLength. The ball-fetching method creates a new Hashtable and then overwrites it with player.getBalls(). storeState creates a new Array and then overwrites it with the result of Resources.FindObjectsOfTypeAll.

None of this is wrong, but it makes the code look as if something subtle is happening. It also reuses names like y in different scopes, so a reader has to check each one. My aim is to inline every such value at its point of use and to change no observable result.

The one place that needs real care is OnCollisionExit. It first calls rigidBody.AddForce(Vector3.up * 30). It then fetches rigidBody2 through otherObject.gameObject.GetComponent(typeof(Rigidbody)) and applies the horizontal force, currentSpeed times the Horizontal axis, to that. The comment says both forces go to the ball, so rigidBody is probably already the Rigidbody of otherObject, fetched the same way just above. I still need to check that assignment before merging the two calls onto rigidBody. If rigidBody turns out to be the paddle's own body, the merge would move the sideways push off the ball, and I would keep a single lookup of the ball's Rigidbody instead.

For the loops I considered switching to foreach, but I will keep the existing for form over childCylinder directly. The arrays are not modified inside the loops, so reading childCylinder.Length on each pass gives the same bound as the cached tempLength. The loop that records originalColor still assigns on every pass, so it keeps the last child's colour as before. I am not touching that logic here. The ±40 clamp keeps the same conditions (>= 50 and <= -50) and the same x and z components. In storeState I drop the explicit cast and the new Array() allocation. Since the result of FindObjectsOfTypeAll is assigned to an Array either way, the value passed to saveState should be unchanged. Renaming removeBall to objects just stops the name implying that only balls are passed. The accompanying comments need small edits to match.

Nothing outside this class should need to change. The public signatures of storeState, OnCollisionExit and the ball-fetching method are unchanged, and sqlClass.saveState still receives the data array and the object array in the same order.

A test should pin down the following. The walls end at x equal to leftMost and rightMost, and at y equal to topMost. A ball with vertical speed 63 or -55 comes out at 40 or -40 with x and z unchanged, and one at 49 is untouched. All child cylinders turn red, then magenta, then back to originalColor on the same triggers as before. The ball-fetching method returns the same Hashtable instance that getBalls returns. On collision exit, the ball receives both the upward force and the horizontal force.